When stereo dynamic enhancement settings are loaded, the values land in the wrong controls. The threshold shows up as the noise suppressor, the ratio goes to the noise suppressor control word, and the noise suppressor goes to the ratio control word. Users see and apply the wrong parameters. Each incoming setting should map to its matching control: threshold to threshold, ratio to ratio, and noise suppressor to noise suppressor.

In this property-migration handler, the code looks up three incoming properties in args.NewProperties by name and renames them. SelectedDynamicEnhancementStereoThreshold becomes "Noise suppressor [dB]". SelectedDynamicEnhancementStereoRatio becomes "dynamicEnhancementNoiseSuppressorControl". SelectedDynamicEnhancementStereoNoiseSuppressor becomes "dynamicEnhancementRatioControl". The comments describe these crosswise mappings as if they were intended, but each setting's name says what it controls, so they are simply wrong. The stored threshold drives the noise suppressor, and ratio and noise suppressor trade places.

The fix is to make each rename direct: threshold to "Threshold [dB]", ratio to "dynamicEnhancementRatioControl", and noise suppressor to "dynamicEnhancementNoiseSuppressorControl". I'll update the comments too, so nobody restores the swap later. I'll keep the existing null checks, so a property that is missing is still skipped. One thing still needs a look: the target names must match the names the algorithm's controls actually use. "Threshold [dB]" uses a display-style name, while the other two are control-word names. A test should feed each of the three incoming properties through the handler and check that each ends up with its matching target name, including the case where only some of them are present.